In the console inventory tool, typing something that is not a number for an ID or a quantity crashes the whole program. This happens when adding a catalogue product, when adding an inventory entry, and when taking stock in or out. Instead of ending the session and losing it, the tool should refuse the bad input with a clear message and go back to the menu.

Today MovimientoStock, the routine that adds an inventory entry, and the routine that adds a catalogue product all read IDs and quantities with int.Parse on Console.ReadLine(). Nothing catches the resulting exception, so input like "abc" or an empty line ends the program. The doc comment on MovimientoStock even says so.

I'll switch each read to int.TryParse and branch on the result, keeping the existing flow. A non-numeric inventory or catalogue ID gets a null lookup, so it falls into the existing "not found" message and no new wording is needed. A bad quantity or stock value prints "Cantidad inválida.". A bad new catalogue ID prints "ID inválido.", because there is no lookup to fall through to in that path. I prefer this to wrapping the menu in try/catch: it keeps the messages specific and doesn't hide other exceptions. The negative-quantity and overflow comments stay as they are and are outside this change. The doc comment needs updating.

The tests should drive "abc" into each ID prompt and check three things: the messages appear, the run keeps going to a later valid operation, and the listing is unaffected. That includes an empty quantity line for stock intake.